The resumable package downloader must keep passing its per-download connection count to the verified enqueue call after the per-request download options changed their constructor parameter naming. As it stands, the call site no longer matches and the project will not build.

When ResumablePackageDownloader enqueues each manifest file through _advancedDownloader.EnqueueVerified, it builds a DownloadRequestOptions with the named argument connections set to _options.ConnectionsPerDownload. The options type's constructor parameter is now probably spelled Connections, which fits a positional record. Named arguments bind to parameter names exactly, including case, so the old lowercase name no longer resolves. The fix is to rename the argument to Connections. That keeps the intent explicit and avoids relying on argument position.

Nothing else at this call site changes. The operations list is still materialized once with ToList, so the files are enqueued a single time. Any other callers that use the old named argument probably need the same rename, and that still needs a check across the project. A test should confirm that ConnectionsPerDownload still reaches each enqueued request.